When saving a scenery layout fails (for example, because the target file can't be written), the decorator still says "Scenery layout saved." The hex creator's SAVE DRAFT has the same problem. Players should see that the save failed and which file was affected, not a false confirmation.

Right now the SAVE LAYOUT button calls Store.Write for "decoration-"+trackId+".json" and then sets notice to "Scenery layout saved." no matter what happened. The hex creator's SAVE DRAFT does the same with status "Draft saved." The message never depends on the write's outcome. My plan is to use the boolean that Store.Write returns to pick the message, and on failure to show Store.Error followed by a period. I expect that message to start with "Could not save" and include the file name, but I still need to check this in Store. Reusing Store's own error text keeps the wording consistent in both places, instead of each screen inventing its own failure string.

For the decorator test, the file already exists at that point, since the test has just read it back with Store.Read. Then I'll replace the path from Store.PathFor with a directory so the write can't succeed, press SAVE LAYOUT, and assert the notice contains "Could not save decoration-". The hex creator needs a matching test for its draft file.